The sensor app should build and run on .NET Framework under Mono as well as on modern .NET. Today the update-check code fails to compile there because it uses string-separator `Split` overloads and imports namespaces from packages that aren't available. Update detection must keep working the same way: a full setup when major, minor or patch differ, otherwise the normal setup.

The update routine splits `softwareVersion` and `updAppJsonInfo.version` with the string overload of `Split`. That overload doesn't exist on older frameworks, so I'll switch to the char overload, which behaves the same for a single dot. The file also imports `Newtonsoft.Json.Schema`, `iText.Svg.Converter`, `iText.Layout.Renderer`, `iText.Commons.Actions.Contexts` and `Update`. They look unused here, and some of those packages are probably not referenced in the older-framework build, so I'll drop them. Dropping `using Update` is fine because the type is written fully qualified as `Update.AppJson.fileInfo`.

The local `fileInfo` is declared as an array. The `setup` and `fullsetup` members on the update JSON model probably need to become `List<fileInfo>` for this port, so I'll declare the local as a list to match. The model itself still needs a look to confirm that.

The same port touches other code. `backgroundDownload_DoWork` should use the same three-part version comparison as this method, and `WaitForExitAsync` needs a replacement. A test should check that a version differing only in major or minor picks `fullsetup`, that identical versions pick `setup`, and that the project compiles for the older target.